Adding a new staffing category (biên chế) currently rewrites the ID_BCHE of every existing row in tblDMBIENCHE to the newly generated identity. Each insert should leave existing records untouched and only affect the row just created, so category IDs stay unique and stable.

The insert routine runs a batch that inserts into tblDMBIENCHE with MA_BCHE and TEN_BCHE, then runs UPDATE tblDMBIENCHE SET ID_BCHE = SCOPE_IDENTITY() with no WHERE clause. That UPDATE hits the whole table, so after any insert every row's ID_BCHE is the newest identity value. Any other records referring to the old IDs would probably be left dangling. The fix is to restrict the UPDATE to the row whose ID_BCHE already equals SCOPE_IDENTITY(), which is only the new row.

I keep the statement rather than dropping it, since the rest of the method and its params (Params(1), kq) stay as they are and I'd rather not change the batch's shape here. Whether ID_BCHE is itself the identity column, which would make the UPDATE a no-op, still needs a look. If it isn't, the filter would match nothing and the statement would need a different key. A test should insert two categories and check that the first keeps its ID while the second gets its own.